The upgrader tile code in touchHandler has some clumsy spots that make it harder to read than it needs to be. When an item is StatTrak, the name prefix is first built into a temporary string and then assigned. The item picture's SpriteRenderer is fetched into a local and the same sprite is then set on it twice. The same pattern is repeated for the upgrader list tiles, the selected-skin display and the win display. I want these spots made direct and free of duplicates, while the tiles show exactly the same names, prefixes, offsets and icons as they do now.

In the upgrader list loop, each tile child is matched by name. For "itemName" and "itemNameShadow", the text is set to the weapon name up to just before the character preceding the "|" separator. If the skin is StatTrak, the code builds "StatTrak™ " plus the current text into a local `str` and then assigns it back. The "itemNameShadow" branch also sets `offset` to 5, and its else branch handles the plain case. The single-skin display follows the same shape with `child` and `skin`. For "itemPic", the code stores the SpriteRenderer in `icon`, looks up the sprite in `dictSprites`, assigns it through a fresh `GetComponent<SpriteRenderer>()` call, and then assigns it a second time through `icon.sprite`. The second assignment has no effect, and `icon` serves only that assignment.

My fix is to inline the string concatenation into the assignment and to drop the `icon` local along with its repeated assignment, keeping a single `GetComponent<SpriteRenderer>().sprite = sprite`. I could instead keep `icon` and assign through it, which would avoid one GetComponent call. However, the sibling partial file that draws the win skin is being changed the same way, to a single GetComponent assignment, and I'd rather have one consistent form across these branches. Caching the component is a separate performance question and is not the goal here.

Behaviour has to stay exactly the same. The prefix order is unchanged, because the right-hand side still reads the current text before the assignment. `offset` is still set to 5 for StatTrak and handled in the else branch otherwise. The sprite lookup still indexes `dictSprites` by the weapon's sprite key, so a missing key fails the same way as before. The other partial files get matching tidy-ups: the win display loses its temporary string and its duplicate sprite assignment, and some vague locals are renamed to clearer names such as `priceOffset`, `itemPrice`, `targetPrice`, `chance` and `quality`. Those renames touch only their local scopes.

A test or manual check should confirm three things. A StatTrak and a non-StatTrak tile both show the correct name and shadow text with the prefix once. The price offset remains 5 or 0. The item picture shows the right sprite in the list, in the selected view and in the win view.